Several problems in the channel manager's outbound messages and logging depend on server settings. On a server whose culture doesn't write dates as slash-separated, the yyMMdd from/to keys matched against FROM_DT and TO_DT come out wrong or fail. TimeStamp attributes go out unpadded (e.g. T9:5:7) instead of as a proper ISO-style time. The Success check on rate responses throws when the column or row is missing, and error log entries are stamped with the previous write time. All of these should behave correctly whatever the server's culture and whatever response comes back.

Right now the from-date key is built by calling frmdate.ToString() with no arguments and splitting on '/'. That output depends on the current culture. The code only works when the culture writes something like "5/10/2024 12:00:00 AM", with the year and time in the third field. On a culture that uses dots or dashes, the split gives one element and indexing arrfrmdate[2] throws. On a culture whose day/month order disagrees with isDateFormat, the key is silently wrong. The same applies to todate. My fix is to produce the string explicitly, using "dd/MM/yyyy" when isDateFormat is true and "MM/dd/yyyy" otherwise, with CultureInfo.InvariantCulture. The invariant culture matters because '/' in a custom format is the culture's date separator, and under the invariant culture it is a real slash.

I could replace the whole block with ToString("yyMMdd"), which is what the key ends up as. I'd rather keep the split and the two branches so the downstream logic stays as it is: year trimming, zero-padding checks, and arrangement by isDateFormat. Because the format now follows isDateFormat, each branch reads its fields in the order they were written, and both yield yyMMdd. The year field becomes exactly "2024", so the Length > 2 check and Substring(2, 2) still give "24". The single-digit padding checks become no-ops but are harmless. The comments need updating so they no longer describe a trailing time portion.

The request timestamp YQtitimestamp is currently built from "yyyy-MM-dd" plus raw Hour, Minute and Second, so 09:05:07 becomes T9:5:7. I'll use a single format string, "yyyy'-'MM'-'dd'T'HH':'mm':'ss", with the separators quoted. A bare ':' would otherwise be replaced by the culture's time separator. HH keeps it 24-hour. The other OTA builders have the same kind of hand-built timestamp. One variant even drops the dash between month and day. The same format string should go into each of them, and their comments should say the parts are zero padded.

The response check `t2.Rows[0]["Success"] != null` is flawed both ways. A DataRow indexer never returns null, so when the column exists the test is always true. When the column is absent it throws ArgumentException, and when there are no rows it throws on Rows[0]. Per the comment, any exception there leaves Resflg at 0, so failure is being signalled by an exception. I'll test that t2 is not null, has rows, and that Columns.Contains("Success"). That matches what the presence of a Success element in the parsed response means. A Success cell holding DBNull still counts as success, which is how the old check treated an existing column too. The same pattern appears in the inventory and reservation builders, including the negated form and the Tables[6] lookup, so those get the same change.

The error log appends "Date :" plus File.GetLastWriteTime(path). That is the time of the previous write, so each entry is stamped one step late. It should be DateTime.Now. The other logger has the same defect and needs the same change.

For tests, I'd run the date-key code under a dot-separated culture and under a day-first culture, for both values of isDateFormat, and expect "240510" for 10 May 2024. I'd check that every TimeStamp matches a zero-padded yyyy-MM-ddTHH:mm:ss pattern, with an hour below 10 included. I'd feed response tables with no rows, no Success column, and a populated Success column, and confirm the flag result in each case without an exception. I'd also confirm that a log entry's date is the current time.